The purchasing code reads a few tables owned by other platform modules: purchase order items, work-area material applications, work areas and sites. The warehouse neither creates nor recognises these tables. On a fresh or partial database where those modules are absent, purchasing queries fail because the tables do not exist. At startup the warehouse should make sure these tables exist, creating them empty only when missing. It must never touch tables that already exist. It should also keep their names exactly as the owning modules use them, without the warehouse's table prefix.

Today these four entity classes, PurchaseOrderItems, WorkareaMaterialApply, Workarea and Site, carry only a SugarTable attribute with the bare name, and the header comment says the warehouse does not own or create them. So whatever table setup the warehouse runs at startup probably skips them, and purchasing queries against a database lacking those modules fail. I don't want to simply add them to the normal warehouse table set. That path probably applies the warehouse name prefix and may alter existing schemas, and both would break the real owners' tables. So I'm tagging each class with a new OtherModuleTable marker attribute and updating the comment to state the contract: no prefix, and create empty at start only where missing.

The rest of the work lies elsewhere. The attribute class itself needs defining. The startup initialisation has to find types carrying the marker and exclude them from the prefixed or migrating path. For each one, it should check whether the table exists under its exact name and create it only if it does not. A test should pin that a missing table gets created under the unprefixed name. It should also check that an existing table with extra columns or rows is left untouched and no prefixed duplicate appears.